The test project has UI tests for RENRAVO and now needs tests for the data library as well, calling types such as Access, Customer and Job from ClientBase and IO.Data. Inside the current test namespace, those short names can get mixed up with the program's own types. Both kinds of tests should sit side by side and refer to the right types.

Today the helper that runs RENRAVO's own Main, and the start tests, live in the namespace RENRAVO.Tests. Because that namespace sits inside RENRAVO, C# looks through RENRAVO's types before the imported namespaces. That is convenient for Form1, but the new data tests use short names like Customer, Job, Quote and Access from ClientBase and IO.Data. If RENRAVO has types with the same names, which is likely in a program built on that library, they would take priority and bind to the wrong type. Aliasing every using is possible, but moving the tests to a plain Tests namespace is cleaner. The cost is small: every mention of Form1 becomes RENRAVO.Form1, here in Folder and Run and in StartTests' Assert.IsType.

This file also holds the assembly-level CollectionBehavior that turns off test parallelization, which Mono's single-threaded WinForms needs. I take it out of this helper file. I still need to check that it is declared exactly once somewhere else in the test assembly, so the UI tests do not start running in parallel. A test should confirm that StartTests still sees a RENRAVO.Form1 as the main window, and that the data tests compile against the library types.